The clock lap counter still calls the save, debug-logging and "post-loading done" helpers as if they were globals. Those now belong to the data object the counter already holds, so the counter must use that object's members. Format changes should still be saved at once, MicroGraph failures still logged, and checkpoint updates still held back until post-loading ends.

The counter uses unqualified members in five places. The SelectedDisplayFormat setter calls SaveExternalClocks after raising the property change. The MicroGraph write routine calls DebugData("Unable to write to MicroGraph.", True) on each of its three failure paths. The contestant update checks FLAG_POSTLOADINGDONE before looking at CheckpointFilter. These members are probably no longer global but live on the object the counter keeps in MyData, the same owner-reference style the command classes use, as in MyData.MyData.LoadData(). So each reference goes through MyData. I could add module-level shims that forward to that object, but that keeps a hidden global path alive, so I would rather call the owner directly.

One risk is MyData being Nothing when the setter runs during construction or deserialization. That would now throw where it did not before, so that needs a look. Other classes that used these globals probably need the same change. A test should check three things: a format change calls save on the owner, a failed MicroGraph write logs that message with True, and updates are skipped until the owner's flag is True and the last lap name matches the filter or the filter is empty.